Any XML attributes set on CustomExpandableListView in a layout, such as its id, sizing, divider or style, are silently ignored when the view is inflated. The view should honour its layout attributes and style just as a stock ExpandableListView does, so layouts behave as declared.

The two inflation constructors of CustomExpandableListView receive attrs, and one also receives defStyle, but both call only base(context). The base ExpandableListView therefore never sees the attribute set. Everything declared in XML is dropped, and the doc comment even says so. The fix is to pass attrs to base(context, attrs), pass attrs and defStyle to base(context, attrs, defStyle), and update the summary to say attributes are now applied. I could instead read selected attributes myself with ObtainStyledAttributes. That would duplicate framework parsing and miss style inheritance, so I'm not doing it.

A layout that relied on attributes being ignored might look different after this. Existing layouts that use the view probably need a look. A test should inflate the view from XML with a distinctive attribute, such as an id or a divider height, and assert that it was applied.